The device-dialog tests each build the host themselves through the test-side CModuleHost helper: its TITLE constant, and a create call that takes only the SDC plug-in and no language. Other tests in the suite are moving to the shared device-module host example, which takes the language explicitly. This file should create its module and dialog title the same way, so that every test goes through one host instead of a test-only copy.

Right now this test builds the password dialog with a CApplicationTitle made from CModuleHost.TITLE. It creates the device module with CModuleHost.create(l_sdc), where l_sdc is a CSdcSSPGUI_CS set to the local server port. The neighbouring test files already import IXRIRIO.Examples.DeviceModuleHost and use CDeviceModuleHost. There, create takes the language ("eng") either first, with the plug-in, or after the port, with an SSP file. TITLE also comes from that host. For consistency this file should take the title and the create call from CDeviceModuleHost too.

Here the plug-in is built and its port set by hand, and the host stays offline. So I pick the create overload that takes the language and a plug-in, passing "eng" and l_sdc, not the one that connects by port. I add the using directive, switch TITLE to the new host and keep the rest of the test as it is. CModuleHost may still be needed elsewhere in the file, so I keep its namespace imports. The test should still show that the dialog reads the Code 36 range and that the offline host gives the expected result.